Two behaviours of the stalker enemy are off. When a crouched player grabs him and no strike route is clear, the punishing strike should still lunge along the route he had already chosen (low, in that case), but it uses a different one. And when a player turns to face him while he is walking, he should settle in a puff of dust, but he freezes without it.

At the end of the coil, the check is `!RouteClear(victim, route) && !PickRoute(victim, out route) && !punishStrike`. The comment above it assumes a failed pick leaves `route` alone. But a C# `out` parameter must be assigned on every return path, so a failed `PickRoute` probably overwrites `route` with whatever fallback it sets. A punishing strike then lunges along that value rather than the old route. I will pick into a local `picked` and copy it into `route` only when the pick succeeds, tracking the result in a `clear` flag. The strike ends with `coilBlock` set only when the route is not clear and the strike is not a punishment. I will reword the comment to match. A test should crouch the guest facing a wall, trigger a grab, and assert the lunge is `Route.Low` with `provoked` set.

In `SetFrozen`, the NavMeshAgent reset, the warp and `HoldStill` run before `FrozenRPC` is sent. The dust effect probably depends on the enemy still moving when the RPC arrives, and `HoldStill` has already stopped him by then. I will send the RPC first and stop the agent after it. The test walks him toward the host, turns the host to look at him, steps once, and asserts he is frozen and the dust is playing.